In the Explorer window's Model Run panel, the button for seeing the model output does nothing: the explorer doesn't react when the controller asks for it. Users want that button to show the running engine's model log (its ModelLog_<simulation> file) so they can follow a run in progress.

The explorer's constructor wires the model controller's KillRequested and CollapsingChanged events, but nothing listens to its OutputRequested event. So clicking the see-output button in UCModelController raises an event that no one handles. I'm adding a subscription next to the others and a handler, ucModelController1_OutputRequested. The handler reads currentRunningEngine and shows engine.ModelLog through MessageBoxHandler.ShowInfoMessage with the caption "Model Output". The explorer already tracks the running engine, so the handler reuses that field and doesn't take the log from the controller.

If no engine is running, currentRunningEngine is null. In that case the handler does nothing rather than showing an empty box or throwing. A test should set currentRunningEngine to a model's ModelEngine and call the controller's click handler through reflection. It should then answer the message box and assert that its caption is "Model Output".